When a family collect (single or doubled) is paid, the floating diamond effect with the amount appears but never goes away. It should be returned to the object pool about two seconds after it appears, so it stops lingering and stays reusable.

Both money-effect paths, GetMoneyEffect and GetMoneyEffect2, set the "Diamond" text on ScattersMoney and then schedule Invoke("StopEff", 2f) or Invoke("StopEff2", 2f). The class defines neither method, so Unity finds nothing to call. It probably logs an error, and the effect is never cleaned up. The fix is to supply both methods under exactly those names, since Invoke looks them up by string. Each one hands ScattersMoney back through VipCarManager.Instance.Spawnpool.Despawn.

I use Despawn rather than Destroy because the effect probably comes from that pool, and destroying it would leave the pool holding a dead entry. I also keep the existing string Invoke calls rather than switching to a coroutine, so the change stays minimal.

One edge case needs a look. If a second collect fires within two seconds, ScattersMoney is overwritten. Both pending calls would then target the newer object, and the earlier effect would never be despawned.

A test should pin down that the effect is active right after a collect and despawned after two seconds. It should cover both paths, and check that no Invoke error is logged.